The global search box on the main window is always visible, which clutters the toolbar area. It should start out hidden and be summoned from the keyboard while the user works anywhere in the form, so it stays out of the way until needed.

Right now the designer code in MainForm creates globalSearchSheet (named "search") with its resources, tooltips and super tip, but never sets its visibility, so it shows as soon as the form opens. The form itself has DoubleBuffered set but not KeyPreview. That means key presses go straight to whichever child control has focus, and the form never sees a shortcut meant to reveal the search. I want the search hidden at startup and the form to get first look at keystrokes, so I set globalSearchSheet.Visible to false and MainForm.KeyPreview to true in the designer initialisation.

Handling keys per control would mean hooking every grid and editor. KeyPreview puts it in one place. The KeyDown handler that toggles the search and focuses it probably lives in the code-behind, and I still need to check that it exists and is wired up. It also has to mark handled keys so focused editors don't act on them as well. A test should confirm the search is hidden on load, and that the shortcut shows it even when a child control has focus.